Selectable cards that the code builds from a prefab and lays out in a grid do not behave as a single choice today. Each card's toggle stands on its own, so several cards can be selected at the same time. Cards from the same prefab should exclude each other, so that picking one deselects the others, as a selectable list is expected to work. Each prefab's cards should stay independent of other groups, and a group the code sets itself should be left alone.

Right now toggled() finds the UIToggle on a control's own object. It returns early if the toggle is missing or the code has already wired its onChange. Otherwise it adds an EventDelegate that calls OnControlToggle on the card, or on the parent when only the parent handles it. The group is never touched, so the clones of a card prefab keep the toggle's default group and nothing makes them exclusive. When parent is null, the control is a prefab root, which is the card template the code later instantiates into a grid. That is where to assign a group: every clone copies it, so the cards exclude each other. Child toggles inside some other control keep their own behaviour.

The group number must not clash with the groups tabs() hands out for tab strips. Rather than keep a second counter, I reuse the static tabGroups field on Control and bump it. It is probably private, so I reach it through reflection with static and non-public binding flags. The existing early return on a non-empty onChange already skips toggles the code wires itself. I read that as the code having set its own group too, so I leave those alone. The class comment at the top should mention the new behaviour. A test should check that two prefabs get distinct groups that also differ from the tab groups. It should also check that a child toggle with a parent keeps its group.